Overlaying several loaded files gives wrong plots. In the R vs G scatter, the axis range is only correct for one file: from the second slide on it is computed wrongly, so spots can fall off the labelled decades. The overlay histogram takes its bin window and y scale from the first slide only. Values that cross a bin boundary are not counted. Bars of different slides sit at bin indices rather than at their values, so they do not line up. Both overlays should use axes covering every slide, with spots and bars at their true values.

In the scatter axis code, the loop over slides scans each slide's raw G and R against the running max and min. It then converts those running values to log10 inside the same loop, multiplying by that slide's getRNorm() at conversion time. On the second slide the scan compares raw readings with numbers that are already logs, so almost any reading beats the max. The result is then logged again with the second slide's RNorm. Only a single slide comes out right. The fix is to scale each reading by its own slide's RNorm while scanning, the same way its points are scaled when drawn. The decade conversion then runs once, after all slides are scanned, floor for the min and ceiling for the max. The existing rule that a min not above 1 becomes 0 stays.

The histogram binning loop in both passes has a second bug. If a value is below the current edge it is counted. Otherwise the loop advances one bin and the value is never counted. A value that jumps several bins only moves the edge by one, so later values land in the wrong bins. I want a loop that advances edges until the value fits, stopping at intNumBars, and then always counts the value. The cap means values past the last edge go into the final bin instead of overrunning the array.

The first pass of Histogram2 sets the axes only when i == 0. It also builds an index window, x_desired_min and x_desired_max, from bins per unit of the first slide. After the loop it slices whichever arrLog10RInterval was binned last and sizes the x axis by that slice's length. The second pass then cuts every slide to the same index window and draws bar i at position i. Each slide's bins start at its own arrR[0], so the same index means different values on different slides. I'll make the first pass apply the user limits, or the data's y max, on every slide. The axis becomes the union of all slides, and y_final_max is updated each time. The x axis length becomes x_axis_max_value minus x_axis_min_value, the same range labelAxisPoints labels. The index slicing after the loop and x_final_desired_max go away.

In the second pass each slide computes its own window in value terms. With user limits, it keeps the bins whose lower edge lies between X_min_value and X_max_value, using the ceiling of (X_min_value − arrR[0]) / intDiff and the floor of (X_max_value − arrR[0]) / intDiff. Without limits it keeps 0 to intNumBars. Each bar is then drawn at its lower edge, arrR[0] + (i + x_desired_min) · intDiff, minus x_axis_min_value. That puts every slide's bars on the shared value axis.

Edge cases: when the user window reaches past a slide's data, x_desired_min can be negative, or x_desired_max can exceed the bins. temp[i − x_desired_min] stays in range, and the extra entries are zero-height bars. Because X_min_value < X_max_value is required, the floor is never more than one below the ceiling, so the temp size is never negative. The slide colours and the plotBar size argument stay as they are. I should update the Histogram2 summary to match.

A test should overlay two files with different ranges. It should check that the scatter axes still span the decades both need, and that a spot of the first file sits at its ticks in that file's colour. It should also check that the histogram's count axis reaches the larger slide's peak and that a bar stands over its value's position. Checking tick labels against a white background probably needs the label helper to accept dark text.